The comparison window (Form8) has no test yet. Its GRÁFICO button draws the two cartridges' trajectories onto a PictureBox, and the check wanted is that both colours appear there. Today, capturing what a control shows on screen is buried inside one test's helper, so a second test would have to copy it.

AdelantoTests.Marca reads the red aiming mark by building a Bitmap the size of the PictureBox and calling CopyFromScreen from the control's screen origin. Copying the screen, not drawing the control to a bitmap, is on purpose: the drawing is done with CreateGraphics, so only the screen holds it. The new comparison test needs the same capture on Form8.DibujoTrayectoria to look for red and blue pixels. Rather than duplicate it, I'll add a Foto function in the Gui test module that takes any Control and returns a fresh Bitmap. Marca then calls it and keeps its own pixel scan.

The caller owns the returned bitmap and must dispose it, so both tests wrap it in Using. CopyFromScreen only sees what is really on screen, so the control has to be visible and not covered by another window. That is probably why the new test calls Gui.Esperar before pressing GRÁFICO. The test should check that red and blue both appear after drawing.